Code that throws the download engine's shared exception type names its arguments inconsistently: the wrapped cause is passed as `inner`, `exception` or positionally, and one call site passes a `storageCreated` flag. The constructor is being settled on one shape, with the wrapped cause named `innerException` and a flag saying whether the failure can be retried. The operator-trusted ZIP deployment code should build against it. Its activation step should also be reachable from tests in the same assembly, so rollback can be checked without a full install.

The deployment service rethrows a mod-manager failure as `DownloadEngineException`, keeping its code, and passes the original as `inner:`. The installer's folder swap and add-on activation do the same with `activation_failed`, `addon_activation_failed` and the two restore-failure codes. Restore failures wrap an `AggregateException` of the activation and restore errors. Other files pass the cause as `exception:`, and the process lock passes `storageCreated: false`. The constructor is probably moving to `innerException` plus a `retryable` flag, which the direct installer downloader reads through `Retryable: true` to decide whether to retry. Once it does, every `inner:` call here stops compiling. I am only renaming the named argument at each site. The error codes, the aggregate wrapping and the throw order stay exactly as they are. I am not switching to positional arguments, because the explicit name keeps the cause from landing in another parameter, such as the new flag.

I also make `Activate` internal instead of private. Tests can then call it against a temp root and check the staging-to-install swap, including a nested install path whose parent does not exist yet. They should assert that a failed swap throws `activation_failed` with the original error as `InnerException`. When restoring also fails, the code should be `activation_restore_failed` with both failures inside the aggregate. I still need to check that the test assembly already has access to internals.